Combo detection in order-item equality is inconsistent with the rest of the state code. The equality checks test for one combo item type, while other places test for different names. The result is that combo lines can be merged or compared wrongly. Every place should identify combo items by the same single item type.

Right now both equality paths only drill into combo components when the item type is OrderedCombo. One is the stateless path keyed off _locationItems and the other is the path keyed off _settings.Items. The validation and auto-combo code check ComboMeal instead, and the combo-grouping code checks Combo. If a combo item carries whichever type the equality code does not expect, AreComboOrderItemsEqual and AreComboOrderItemsEqualStateless are skipped. Two combo lines with the same parent item but different choices would then compare as equal, which is exactly what the comment warns against.

I'm collapsing these into one ItemType.Composite and using it in both checks. I'm not adding extra alternatives to each condition. The other files move to Composite as well, along with renamed Normal and PromotionType.Combo values. I still need to look at the enum itself and any serialized values. A test should pin down that two Composite lines with the same item but different component choices are not equal through either path, and that lines that are not combos still compare without looking at components.